Saving a data card and loading it back loses the arrival and alternate runways and their ILS frequencies, and on Mono it can lose the departure runway too. A runway name padded with NULs gets through neither the INI round trip nor the combo matching. A saved card, and a card saved again from a loaded one, should keep all the runways and ILS frequencies.

Runway names come padded with trailing NULs. When the card is saved, the INI writer writes the raw value, NULs included. The reader returns everything after "=", only trimmed. On load, the arrival and alternate routines set `SelectedItem = CStr(Rwy)`, so the text has to match the padded item exactly, and it never does. The departure assignment has a related problem: Windows keeps the old selection when the item is missing from the list, but Mono resets it to -1. I'll make clsIni write and read a value only up to its first NUL, which is what the Windows profile API does. That way, a stored runway is always the clean name. Then the combo lookup can walk the items and compare each one's `L.FixName` form with Rwy. The alternative is to strip the padding from the items themselves, but the items keep their NULs and other code probably relies on that. For the departure, I'll only assign when Items contains the value.

The test loads a mission and picks the second arrival runway. It then saves and reloads twice, because a card saved from a loaded card must keep the values too. Each time it compares all six labels, with NULs trimmed, against the expected runways and frequencies.